Faction panel buttons (manifesto, banner, password, members, rename, disband) open their windows through bare numeric ids like 6714, 6723 and 6725. These numbers say nothing about which window they mean, are easy to mistype, and drift apart from the rest of the game's window ids. I want every one of these calls to refer to its window by a readable name, while opening exactly the same windows with the same arguments and the same leader-only restrictions as today.

Today each faction button handler passes a raw integer to WindowManager.ShowWindow. The manifesto handler opens 6714 with FactionWindowType.manifesto. The banner handler opens 6723 with no argument. The members handler opens 6713 with the argument 1. Password (6722), rename (6724) and disband (6725) open only when GuildModelLocator.Singleton.GuildRank == 1; other ranks get a tip instead. Nothing is broken in how these behave. The problem is that the numbers only make sense next to a comment, and the same magic-number habit shows up across the codebase, including hex forms like 0xc2e and 0x1a2f that are even harder to recognise.

The fix is to use the named entries on Constant.WindowType: WINDOW_FACTION_ANNOUNCE, WINDOW_FACTION_FLAG, WINDOW_FACTION_PASSWORD, WINDOW_FACTION_MEMBERS, WINDOW_FACTION_C0RRECTNAME and WINDOW_FACTION_DISSOLVE. I could add local consts in this class instead, but that would split the id table and keep the drift problem, so the shared enum is the better home. The rename entry has an unusual spelling, with a zero where an O would be expected. It is unclear why, but I have to reference it exactly as it is declared. Before relying on any of these names, I need to confirm each one resolves to the same value as the literal it replaces, because a mismatch would quietly open the wrong window. The arguments, the rank checks and the tip branches stay as they are. The existing comment that mentions 6723 is still accurate, so it can stay.

The same cleanup goes through other modules, such as battle, faction raid, consume activities, challenge and chat, so the codebase ends up consistent. A test should check that each handler still requests the same window id with the same argument as before. It should also check that non-leaders still get the tip instead of the password, rename or disband window.